On the repair request page, uploading an attachment whose name matches a file already in the uploads folder silently overwrites the earlier file. Any repair record pointing at that name then shows the wrong attachment. A second upload with the same name should keep the first file intact and store the new one under a distinct name.

Right now the upload handler takes FileUpload1.FileName, possibly adjusted just before, and calls SaveAs on ABSPath plus that name without checking what is already there. Two stores uploading "photo.jpg", or one store uploading twice, means the second SaveAs replaces the first on disk. The earlier repair's FILES value still names that file, so it quietly shows the new content. The fix is to check File.Exists first, and on a clash prefix the name with a timestamp down to milliseconds (yyyyMMddHHmmssfff) plus an underscore. Whatever name ends up in ASPxTextBox1 then matches the saved file. This keeps the original name readable, unlike swapping in a GUID. Two clashing uploads in the same millisecond would still collide, which I accept as unlikely.

The test uploads the same random name twice from a new repair form. It asserts that the second text box value differs from the original name, and that both files can be fetched from uploads/ with their own contents ("第一張" and "第二張").